A weak toss that comes down within the first second after leaving the hand is never counted as a landing. The round hangs instead of scoring or being lost. The console driver also waits a fixed time after every swipe, whatever the flight. A short upright toss, such as a start, a gentle swipe and a landing at angle 0, should score a point like any other.

Right now a swipe in the console program runs a fixed 66 frames and then reports velocity and spin. Every flight is treated as lasting about a second. The game ignores collisions for one second after the toss, so contact at launch is not taken as a landing. A bottle that lands earlier sends its only collision while it is still ignored, and nothing notices later that it is resting on the floor. I'll have the game check, when the ignore window closes, whether the rigidbody is already touching layers, and if so treat that as the landing.

The driver has to match real flight times, so after a swipe it should run the frames of an actual up-and-down flight: 120 × velocity.y ÷ gravity, which is twice the rise time at 60 frames a second. Then "land" arrives when the bottle really comes down. A short flight can land inside the ignore window, so "land" must run long enough to cover the rest of that window plus the settle check and reload. I'll make that 126 frames, up to about 2 s. A zero or downward velocity gives no frames, which probably just means nothing runs. The test should pin a gentle "swipe 0.25 0.3" followed by "land 0" to "game: 1", alongside the existing two-landing case.